In the device constructor, the local array passed to BuildPaperSizeArray is called paperSizeOids. It actually holds paper size attribute names such as kATTR_LETTER_2, not OIDs. Readers mistake it for MonoPaperSizeOids, the next argument. The name should say what the array holds, and the sibling device classes should use the same name.

The constructor builds a local array from ApplianceDefs.kATTR_* constants, starting with kATTR_LETTER_2 and kATTR_LEGAL_3. It passes that array to DeviceTemplate.BuildPaperSizeArray together with MonoPaperSizeOids and 6. Calling the first array paperSizeOids implies it holds SNMP OIDs, the same kind of data as the second argument. It really holds the paper size attribute names, so the call site reads as if two OID lists were being combined. I rename the local to paperSizeNames. DeviceBucket_20 gets the same rename, since it currently calls its array paperIndex, which is just as vague. Using one name across the device classes makes the shared pattern easy to spot.

I'm not changing what BuildPaperSizeArray receives, because that would widen a purely readability change. The rename touches only the declaration and the single use, so behaviour stays the same. The existing tests that check the paper size table still apply, and no new test is needed.